The handler and list-filter classes in the data source dialog code use single-letter names for parameters and locals. Every constructor takes its DataSourceDialog as `a`. In the ODBC driver kind converter, the driver kind is `a` and the list item being built is `b`. That makes the code hard to read and review, especially where the comments talk about "the dialog" or "the kind" while the code says `a`. I want these names to say what they hold, across this file and the related handler file, with no change at all to behaviour.

Each nested class here, such as OdbcDriverKindSelectHandler, OracleTnsnameHandler, the Mssql and Db2 server, database, user and password handlers, XmlFileHandler, XsdFileHandler, LotusFileNameHandler and DialogArgHandler, has a constructor of the form `(DataSourceDialog a)` that stores `a` in `dialog`. OdbcDriverKindListFilter.convert casts its argument to an ODBCDriverKind held in `a`. It then checks isDsn, isDriver and isFileDsn in that order and builds a ListItem into `b` from a dictionary label. Any other kind throws through ocean.common.Err.errM, which gets the kind itself. None of these names tells a reader anything, and the surrounding comments already speak in terms of an owning dialog, a kind and an item.

The fix is purely a renaming. I rename the constructor parameter to `owner`, because it is the dialog that owns the handler and `dialog` is already taken by the field. Reusing `dialog` would force `this.dialog = dialog` and invite a silent self-assignment if `this.` were ever dropped. In convert, the cast value becomes `kind` and the result becomes `item`. I considered folding the returns into each branch, but that would change the shape of the code, and a rename should leave control flow untouched.

I also need to be careful about order and semantics. The `(object)` cast passed to errM stays exactly as it is, only with the new name. The three trailing nulls to ListItem.create stay. The `(string)` cast on the dictionary lookup stays too. Nothing else in the method body changes.

The companion file holding LotusDBNameHandler and ServerOptionListFilter has the same pattern, so I handle it in the same pass to keep the naming consistent. There, the constructors use `owner`, and I rename the null check that calls ObjectImpl.getClass along with them so it still tests the parameter. ServerOptionListFilter's boolean becomes `prettyPrintFlag`, which matches the field it sets. The clone and ToString locals become `copy` and `text`, and convert's locals become `server`, `text` and `item`.

Callers pass these arguments by position. In C#, a rename only matters where a call uses a named argument. I should still search the project for any call that names `a:` or `b:`, though that is probably rare in this code.

No test should change its outcome. A useful check is that the project still builds and that the existing dialog tests still pass. Beyond that, convert on each of the three driver kinds should yield the dictionary label for that kind. An unhandled kind should still raise the errM error carrying the kind. Each handler's run should still forward its command to the dialog it was built with.